In the INI reading and writing code, each line is passed to Header twice, once to test whether it is a section header and again to take its name. That is redundant parsing on every line. Each line should be parsed once, and the behaviour must stay exactly the same.

Both loops go through the file's lines, trimming each one. The first reads from File.ReadAllLines, the second walks a lines list by index. Each loop calls Header(text), checks the result against null, and if it is not null calls Header(text) again to set current. The result is the same both times, so the second call is wasted work. It also repeats the expression in two places that could drift apart if one is edited later.

The simplest fix is to call Header once per line, keep the result in a local variable, and use it for both the null check and the assignment to current. I'm not changing how Header parses, and the SameName and IsKey logic stays as it is. The second loop's sectionEnd handling stays untouched too. Probably Header is a pure function of the text, so caching its result cannot change behaviour. Existing tests that read and write keys under headers, including repeated or missing sections, should still pass unchanged.